The field that holds the per-formation shield direction maps is called applyShieldWallOfAgentDirs. The local map built for each shield wall formation is called applyOneHandedInShieldWallFormation. Neither name reads well. The second one also misleads, because the map has nothing to do with one-handed weapons: it stores the shield usage direction for each agent in the formation. Rename both so they describe what they hold. Behaviour must stay exactly the same, with the same rebuild on every arrangement update and the same per-tick enforcement of shield usage.

Right now UpdateArrangement clears a list of Dictionary<Agent, Agent.UsageDirection> and then walks every team's formations. When a formation is in shield wall, the placement code builds a fresh dictionary that maps each agent to its usage direction while it assigns scripted positions, and then appends that dictionary to the list. Every tick, UpdateAgentShieldDir walks the list and sets EnforceShieldUsage on each agent. This logic is sound. The only issue is the names. applyShieldWallOfAgentDirs is awkward English. applyOneHandedInShieldWallFormation suggests a weapon-type filter, and the loop does not apply one. Anyone reading the shield wall branch would look for a one-handed check that doesn't exist.

I'm choosing a plain rename over anything larger. I considered collapsing the list of dictionaries into a single dictionary, because one agent belongs to one formation at a time. That would change the data shape, and it could change behaviour if an agent ever appeared in two maps. This pass should stay behaviour-neutral, so the list-of-dictionaries structure stays. The new names say what each piece holds. The field becomes shieldWallAgentDirs, a collection of shield wall direction maps. The local becomes agentShieldDirs, one formation's agent-to-direction map. The existing comment saying the list is applied on every tick by UpdateAgentShieldDir until the next rebuild still holds, so I'll leave it.

The field is private, so the places to update are its declaration, the initialisation in Init_CheckArrangement, the Count check and Clear in UpdateArrangement, the loop in UpdateAgentShieldDir, and the Add at the end of the shield wall case. The local is used only at its declaration, at the per-agent Add, and at the final Add into the list. I still need to search the project for any other reference, such as reflection or string-based lookups, though a private field makes that unlikely.

There is no new behaviour to test. What matters is that shield wall formations still hold their directional shield usage across ticks and that the maps are rebuilt on each arrangement update. A check that EnforceShieldUsage matches the computed direction for agents in a shield wall, before and after the rename, would pin that down. Compiling cleanly confirms no reference was missed.